The game logic is now a single static class set up once at startup, and is no longer held as an instance on ActiveComponent. The collect-all window still reaches it through ActiveComponent, so it no longer builds. It should call the logic directly and work exactly as before.

CollectAll in CollectAllWindow does several things, among them these two. It clears the build brush with SetBuildBrush(string.Empty). Then, for each entry in BuildingsDict, it looks up the craftable object with GetCraftableObject. Both calls go through ActiveComponent.Logic. The new startup code in Program.Awake still assigns Model, Sound and Controller onto ActiveComponent, but it initialises the logic with the static call Logic.InitStaticState(). Other new code, such as UrlButton and Quest, calls Logic.OpenUrl and Logic.Random in the same static way. So the ActiveComponent.Logic path is probably going away.

The fix is to call Logic directly. I won't keep a forwarding property on ActiveComponent, because that would leave two ways to reach the same state. The ActiveComponent.Model and ActiveComponent.Sound calls in this method stay as they are. Any other window still using ActiveComponent.Logic needs the same change, and I still need to look for those.

A test should check that Collect All still clears the brush and still skips resources.